The Quaternion mission test does not exercise the real hacker. It builds a bare trigger with a Hacker component, leaves the hacker spawn list empty, and puts a standalone ShrunkenHacker puppet into the scene. It then finishes the shrink step by calling CompleteShrinkHacker directly and teleports the puppet into the pint. Because of this, breakage in the actual flow passes unnoticed. That flow is approaching the seated hacker, receiving the shrink ray, firing it, picking up the shrunken NPC and throwing him into the glass. The test should drive that flow with a real hacker NPC and real player inputs.

Today the setup sets `hackerSpawns` to an empty Transform array. It builds the hacker by hand: a BoxCollider trigger at (-3, 1, 5) with a Hacker component plus an Animator and SkinnedMeshRenderer added onto it. Separately it adds a Puppet called "ShrunkenHacker" with `npcType` set to Hacker and a BoxCollider. The test body enters the Hacker trigger and checks that the first weapon is enabled. It then calls `quaternion.CompleteShrinkHacker()` itself and moves the puppet onto the glass position before running 0.1 seconds. So the hacker NPC's reaction, the shrink ray, the pickup system and the throw are all bypassed. The mission objective is advanced by a direct method call instead of by gameplay.

I want the hacker to come from `NpcScene.Spawn` with `NpcType.Hacker`, seated with `StateName.IdleSit`, and to hand its transform to `hackerSpawns`. I put him at (-3, Eyes - 0.18f, 5), on a ledge. His shrunken copy should then end up roughly at the player's eye height, where the player can pick him up without extra positioning. That offset is a tuning choice, and I'll keep a comment explaining it.

For the spawned NPC to behave like the informant, the NPC scene prefab builder has to change. When the npc is an NpcHacker it needs a trigger SphereCollider around the seat, at center (0, 0.9, 0) with radius 2. That collider has to be added before the CharacterController so it is the first collider, the one the Hacker component turns off when the player walks in. The builder also needs to attach a Hacker component wired to the root's Animator and the child SkinnedMeshRenderer. With that in place, the hand-made trigger and the standalone shrunken puppet can go. The shrunken version then comes from the NPC's own group.

The new test body finds the NpcHacker, moves the player to (-3, 0, 3.2), which is inside the 2 m seat trigger, and runs 1.2 seconds so the shrink ray is drawn. At that point the objective should be `quaternion.shrink_hacker` and weapon 0 enabled. Pressing Fire and waiting up to 2 seconds for `hacker.group.shrunkenNpc.IsActive` should move the objective to `quaternion.put_hacker_in_pint`. After a short 0.2 second run, pressing Use picks up the small hacker. I locate the puppet under `PickedUpNpcManager.instance.shrunkenNpcPosition`, including inactive children. I then shift the player so the held puppet sits one metre back from the glass, and hold Fire for one second to throw. The objective should end at `quaternion.take_pint_to_exchange`, as before.

Edge cases are mostly timing. The shrunken NPC's activation takes real frames, so I wait for it with a bounded RunUntil rather than a fixed short run, while the shrink ray draw gets a fixed 1.2 second run. Moving the player relative to the puppet's actual held position avoids guessing the hold offset. The Vector3.back offset keeps the throw short enough to land in the glass trigger. I should probably check that the glass's SphereCollider at (3, Eyes, 5) still catches a thrown puppet from that distance.

The test should pin down each objective transition: shrink, put in pint, take pint to exchange. It should show each one reached through input rather than direct calls. It should also cover the weapon being granted by the hacker's own trigger, and confirm that the shrunken NPC really becomes active from the spawned hacker's group.